When the buy-gold prompt's PlayIncreaseGold runs, the owned-gold counter ticks from the old value to the new one, but the view plays no animation with it. The prompt should give the same visual feedback for a gold increase that the in-game HUD already gives.

Right now ViewAskBuyGold.PlayIncreaseGold only calls SetRange on the TickingTk2dText counter. The number rolls up, but nothing else on screen reacts. ViewGameRunning already keeps a SequencePlayer named sequenceIncreaseGold for the same moment. I want this prompt to do the same: look up a SequencePlayer in OnValidateView at "*/_Sequences/SequenceIncreaseGold", next to the other GetElement lookups, and call Play on it after setting the range. That means importing the Sequences namespace. The prefab probably needs a sequence at that path, and I still need to check that.

I'm not adding a stop-then-play wrapper. ViewGameRunning now calls Play directly on its sequences, so matching that keeps the views consistent. Whether a second purchase during playback restarts the sequence cleanly depends on how SequencePlayer.Play behaves, and I should verify that. A test should open the prompt, trigger a gold increase, and assert that sequenceIncreaseGold starts playing and finishes. It should also assert that the counter ends on the target value.